Shapefile imports fail to find their source file. Import is handed only the stored name, not the file's real location, so imports of a single .shp and of shapefiles extracted from a ZIP cannot open the data. Both import paths, with or without a connector, should open the right file.

Today both Import overloads build a ShapeFileImport straight from FileName, so the importer opens whatever that field holds. The callers now pass a directory to the ShapeFile constructor: Path.GetDirectoryName of the chosen file for a plain .shp, and the extraction directory for ZIP contents. That points to the object keeping the folder apart from the name. FileName is probably just the base name without its extension, which needs checking in the constructor. I rebuild the full path in both overloads with Path.Combine from Folder, FileName and ShapeFileExtension. Having the two overloads build it the same way stops the connector path and the no-connector path from drifting apart.

There are edge cases to look at. The callers match ".shp" without regard to case, but rebuilding with a fixed extension could change the case, which matters on case-sensitive file systems. If FileName were still rooted, Path.Combine would drop Folder, so I should confirm how the constructor stores it. I also need to check what sourceFromZip holds, a full path or an entry name. Tests should import a plain .shp and a ZIP-packed one, through both overloads, and check that data is imported.